The gem shop currently keeps a fallback price for each pack in the economy data's GemPacks table. The shop shows that fallback whenever the store returns no localized price. We want prices to come only from the store, so players never see a hand-typed price that differs from what they will actually be charged.

Right now cEconomyReader reads each GemPacks row into an mGemPack. The third column goes into a Price string. vPremiumBoosts asks cInapp.GetLocalizePriceByProductID for the store price and falls back to gemPack.Price when that price is null or empty. That fallback is a second source of truth. It can drift from the real store price and show a figure that may not match the local currency. I'm dropping the Price property from mGemPack and no longer reading row[2], so the store price is the only price the shop can show. I'm not keeping the field as an unused leftover, because that would invite someone to wire it back in.

The shop cell now assigns the store result directly. An empty price will show as blank until the store reports one. Any other reader of mGemPack.Price, and the GemPacks data that still carries a third column, need a check. Extra columns are probably harmless since only row[0] and row[1] are read. A test should confirm that GemPacks rows parse into ProductID and Gems only.